The total play time saved when the game quits leaves out the time spent on the current screen: anything since the last level load is dropped, so a restart reports the same total as before. Time on the last screen should count too. The DebugCode timing message should also report the full elapsed time, and a duplicate DebugManager should not go on initialising after it destroys itself.

TotalTimeInSeconds seems to grow only when OnLevelWasLoaded runs, which probably adds the seconds since the previous load. WriteTotalTime just writes the current value to PlayerPrefs under "TOTAL_TIME", so the time on the screen where the player quits is lost. The fix is for WriteTotalTime to call OnLevelWasLoaded(0) first, so the same code that adds time on a level change adds it here. I need to check that the level index is ignored and that the load marker is reset. If it is, a later level load will not count those seconds twice. The soak test should wait about a second on the screen, quit, restart, and then expect the saved total to sit between total + 1 and total + 2, not equal total.

There are two smaller fixes in the same file. In Awake, a second instance calls DestroyImmediate(gameObject) and then keeps running the rest of the method on a destroyed object, so it needs to return right away. The DebugCode timing log uses TimeSpan.Milliseconds, which is only the millisecond part and wraps each second. TotalMilliseconds gives the real duration.